When the graph setup panel is opened a second time from its menu, only the pens show the station's saved setup. The axis assignments, axis titles, auto-scale boxes, sample-rate units and value, background and grid-line colours, and the trend-run box all come up at their defaults. Anyone who opens the panel and presses Return can then save those defaults over their real settings. Also, after every pen has been turned off, turning one back on from this panel leaves the chart unable to take the mouse. The panel should show every saved choice and re-enable the chart once a pen is on.

The window the menu opens is a new instance of SetupGraph, because both the start-up path and Return close the previous one. Its Load handler calls SelectForm.Used and then, when ControlMain is set, SetPen.Values to restore the pens from SetupInfoTemp. Nothing else is loaded. The other controls whose handlers write into SetupInfoTemp start at their designer defaults: AxisComboBox1 to 6, AxisCmboBx9 and 10, LeftAxisNameTxBx and RightAxisNameTxBx, LeftScaleCkBx and RightScaleCkBx, UnitsCmboBx, SamRateValue, BackColorBtn, GridLineBtn and TrendRunCkBx. Since those handlers save what the user sees, a reopened panel shows wrong values and can save them back.

The fix is to set each of those controls from SetupInfoTemp in Load, next to the pen call, and only when ControlMain is set. The colours go through ConvertStringToColor.Convert because they are stored as strings. TrendRunCkBx needs the inverse of TrendRunFlag, since the box and the flag mean opposite things.

Setting these controls fires their change handlers. Those handlers would write back into SetupInfoTemp, or act on the chart, while the form is only loading. Most of them probably check IsLoaded, so I clear it before setting anything. IsLoaded is shared by all the windows. Clearing it means none of them acts until this form's Shown sets it again, which I expect Shown does but should confirm.

TrendRunCkBx_CheckedChanged is different: it acts on the chart even when IsLoaded is down. I detach it with RemoveHandler, set Checked, and attach it again with AddHandler. This has to stay a matched pair, so the handler is never attached twice or left off. I prefer this to adding an IsLoaded check inside that handler, because its behaviour on real user clicks should not change.

Some edge cases need care. A stored AxisSelect or GraphSampleRate outside its combo's item range would make SelectedIndex throw inside Load. I should check what range the saved files can hold and whether old files could carry out-of-range values. An empty or malformed colour string depends on how ConvertStringToColor.Convert copes, and that still needs a look.

Separately, the handler that applies the settings calls UpdateGraph.Settings and then saves, but never re-checks whether the chart should be enabled. SetupEditExit.CheckChartEnabled already does that: it disables the chart only when all 24 pens and all four band boxes are off. It is Private Shared, so I make it Friend and call it right after UpdateGraph.Settings, before saving. Turning one pen on then gives the chart the mouse back. I reuse that method rather than copy its logic, so the rule stays in one place.

A test should change several of these settings, close the panel, reopen it from the menu, and confirm that every listed control matches SetupInfoTemp. It should also check that opening the panel does not toggle the chart's trend run state and leaves SetupInfoTemp unchanged. Finally, it should turn all pens and band boxes off, then turn one pen on from this panel and apply, and assert the chart is enabled again.